Calling AddAssociation on a query whose Associations list has never been set throws, because the list starts out null. Callers then have to set up the list themselves before adding anything. AddAssociation should work on a fresh query and create the list on first use.

Today Associations is a nullable IList<AssociationPath> with an internal setter, and it starts as null. AddAssociation loops over the params array and calls Associations!.Add for each path. The null-forgiving operator only silences the compiler, so the first Add on a fresh object throws a NullReferenceException. The doc comment and the inline comment both describe this as a precondition. I'd rather drop the precondition than document it. One option is to initialize the property to an empty list. That would change what other code sees when no association was ever added, because it may probably treat null as "none specified". So I lazily create the list with ??= at the top of AddAssociation.

Creating the list before the loop means it gets created even when the method is called with no arguments, leaving an empty list instead of null. That seems acceptable, but it is worth knowing. If the list was already assigned, the existing instance is kept and appended to. Both comments need rewording to match the new behaviour. A test should call AddAssociation on a new instance and check that no exception is thrown and the paths appear in order. A second call should append to the same list, and an existing list should be preserved.